When two threads ask for translation rows at the same time, for example for surah 112 and surah 113, one caller can get the other's rows or a broken list. The translation lookups should give each thread its own results and work correctly when several run at once. This matters because the writing feature and the tests call these lookups from more than one thread.

Right now every translation method assigns a new list to the static Translates property and then fills it. The doc comment says plainly that concurrent calls share that one field. If thread A assigns its list and thread B assigns another before A has filled and returned its own, A ends up filling or returning B's list. All calls also go through one static MdfDContext that is created once for the whole process, and a context cannot run two queries at once. So the fix has two parts: the result field and the context.

I'll make both thread-static and keep the public names, so callers that read Translates or MdfDContext don't need to change. Translates becomes a property over a ThreadStatic field. MdfDContext becomes a getter that creates the context lazily, because a ThreadStatic field initializer runs only on the first thread. I could have turned Translates into a local inside each method, but that would change the public surface. The cost of this approach is one context per thread, which can grow on pool threads. Both doc comments have to be updated. A test should start two tasks that each call AyahsTranslateBySurah for a different surah many times and assert that every row returned belongs to the surah that task asked for.